The method that sends the user back to the loading screen stores its intent in a misspelled local, `loadbootstarpperwithsplash`, which mentions a bootstrapper and splash that the code doesn't reference. It should carry a clear, correctly spelled name, with behaviour unchanged, so readers understand it quickly.

The method builds an Intent targeting LoadingActivity with ActivityFlags.ClearTop and puts the "show_error_dialog_immediately" extra from showErrorDialogImmediately. It then calls activity.StartActivity with that intent and finishes the calling activity. The only problem is the variable name. It is misspelled, and it talks about a bootstrapper and a splash, which nothing around it refers to. The value is simply the intent for the loading screen, so I'll call it loadingIntent. The same kind of naming cleanup is going on in the other files.

This is a local rename, so the flag, the extra's key string, and the start-then-finish order all stay exactly as they are. The name is used in three places, the declaration, PutExtra and StartActivity, and all three need updating together or the build breaks. No test is needed beyond a successful build, since runtime behaviour doesn't change.